The BestBuy service tests build `BestBuyOfferService`, `BestBuyOrderService` and `BestBuyLogService` by hand through the test store. That bypasses the dependency registration the application really uses. The log service test even passes in its own logger instance. As a result, the tests can pass while the real wiring is broken or differs from production. The tests should resolve these services the same way `ISettingService` is already resolved, so they exercise the registered services and their real dependencies.

Today the tests mix two ways of getting a service from `TestStore`. `ISettingService` comes from `store.Get<...>()`, which presumably resolves the registered instance from the container. The three BestBuy services come from `store.Create<...>()`, and the log service additionally receives an explicit `new Logger.ZENDATRALogger()`. So the BestBuy services are built outside their registrations. The logger wiring in particular is supplied by the test rather than taken from the real configuration. If a registration is missing or a constructor dependency changes, these tests won't notice.

I'll switch all three to `store.Get<...>()` and drop the hand-passed logger, so the log service gets whatever logger the container provides. This only works if the BestBuy services are actually registered in the container `TestStore` builds, and if a logger is resolvable for `BestBuyLogService`. That probably means touching the plugin's dependency registration or the test store's setup, and it still needs a look. I'm not keeping `Create` with extra arguments, because that is exactly the pattern that hides wiring gaps.

One edge case matters. The log test saves `BestBuyMarketplaceSettings` with `LogMode = IntegrationLogMode.WarningsAndErrors` before resolving the log service. If the resolved service caches settings at construction, it must still see that saved value, and since resolution happens after the save it should. The existing assertions already cover the key points: the offer selection order for upload and catalog check, the order selection for shipment and reconcile, and log filtering by level. Getting those through resolved instances additionally proves the services are registered and constructible.